Opening a partner product's info from the shop is broken. The partner list that should appear probably comes up without rows, so the partner can't be tapped. When a partner's info does open, its description doesn't stay up: it hides almost at once. Players should be able to open the partner from the shop and see its name. The description should stay visible for about five seconds before hiding, and closing the info should tidy away the list too.

The list for this popup is filled entry by entry through AddCommonData and then sized with SetTotalItemNum(0). In ItemOrPartnerScrollManager.SetTotalItemNum, the row count is the larger of TotalItemCount and the passed number. That floor is never set from the current list there, so it can be zero or left over from an earlier list, and passing 0 yields the wrong row count. Changing the caller to pass -1 would fix only this one call. Setting TotalItemCount to the live entry count inside SetTotalItemNum makes the floor accurate for every caller, and it also drops a stale, larger count from a previous list. The caller's comment, which claims the total is reset to zero, needs rewording.

The description problem is in PartnerInfoUIControl. Its tween CallbackHandler is given HIDE_INVOKE_METHOD, so when the show tween finishes it calls the hide method directly. I'll point the handler at "DescriptionShown" so the finished tween starts the hide timer instead. I still need to confirm that DescriptionShown exists and Invokes the hide with the intended delay. I'll also update the HIDE_INVOKE_METHOD doc, since the tween no longer uses that name. The test goes shop, then ShowPartnerInfoPopup(1), then a tap on slot "0". It checks that the info is shown and that the name matches the partner's GameDB status. It checks the description is active at first and inactive after 150 frames. Finally it checks that closing hides both the info and the list line.